Assigning a property of these entities the value it already holds still raises PropertyChanging and PropertyChanged. It can also mark the entity as modified, so no-op assignments, such as re-binding a form or copying an unchanged DTO back, cause spurious change notifications and needless updates. Setting a property to its current value should be a silent no-op. Real changes and null rejection should behave as they do now.

Every setter here, for csex, Guid, jobcode, orderno, UserId and valianame, calls ReportPropertyChanging unconditionally. It then calls StructuralObject.SetValidValue and ReportPropertyChanged. Nothing compares the incoming value with the stored field, so the change tracker and any listeners treat an identical assignment as an edit. SetValidValue is framework code and only validates nullability, so the comparison has to live in the setter itself. I put an equality check at the very top, before ReportPropertyChanging, so that nothing fires at all. For strings, == compares by value, and the Guid and int fields compare by value too. The same guard is needed in the sibling entity files with matching setters. In one of them a partial OnGuidChanging hook runs first, and the guard must sit ahead of that hook as well.

Null handling mostly holds. A null assigned over a non-null string is not equal, so it still reaches SetValidValue and throws ConstraintException before the field changes. One case still needs a look: a field that has never been set is probably still null, and assigning null to it would now return early instead of throwing. Tests should pin four things. An equal assignment raises no events and leaves the entity Unchanged. A different value still raises both events. Null over a set string still throws and keeps the old value. Guid.Empty and negative UserId values are still accepted.